The generated data types file declares FISH_DATA_LIST and PROVINCEDATA_LIST, and each holds a list of an element record that has no class. The client therefore cannot build, and the fish and province payloads cannot be decoded. Both element records need to exist, with the fields the entity definitions give them.

Today the file has AVATAR_INFOS_LIST, RANKDATA_LIST and the other lists. FISH_DATA_LIST holds a List<FISH_DATA>, but no FISH_DATA class exists. PROVINCEDATA_LIST probably refers to a PROVINCEDATA that is just as absent. The new codec file reads FISH_DATA as fishid (uint16), then uuid (uint32), then livetime (uint32), and its header says records travel in the order this file declares their fields. So the field order and the widths matter here, and the names are not the only thing to get right. The fish record will use ushort, uint, uint in that order.

I will give PROVINCEDATA an idx byte and a coin ulong. I still need to confirm that width and order against the PROVINCEDATA codec in the other file. Each class sits just before its list, with defaults of MinValue, to match the existing records. A test should encode a FISH_DATA_LIST and decode it again, then do the same for a PROVINCEDATA_LIST, checking that the values match and that the byte length is right.